The shared contour data is reached under different, clashing names across its consumers. The same collection of graph nodes is called "Vertices" in the edge graph builder, "Nodes" in the contour mesher, and something unreadable in the model logger. The setup steps are also named differently in each place. I want every consumer to use one consistent name for each collection and each setup step. Behaviour and output must stay the same, so that the code reads the same way everywhere.

Today `Build` in the edge graph builder calls `Prepare` and then `Compute` on the contour. It sizes `points` as the count of `contour.Vertices` plus `BoundaryCount`, and it builds one `TreeNode` per entry in `contour.Regions`. `Vertices` here is the list of `GraphNode2` items. The projection loop walks that list too, and the open-region code reads its count to set `vertexCount`. The mesher uses `Nodes` and `Triangulate` for the same things, and the logger uses opaque member names. With the contour data moving to one naming scheme, these call sites need to follow.

The trap is that "Vertices" changes meaning. In the unified scheme the `GraphNode2` list becomes `Cells` and the `TaggedPlanePoint` dictionary becomes `Vertices`. So every old `contour.Vertices` here must become `Cells`, and `contour.Regions` must become `Vertices`, not the other way round. Mixing these up would still compile where only `.Count` is read, but it would silently missize `points` or the `sections` dictionary. `BoundaryCount` maps to `HullSize`. `Prepare`/`Compute` become `Renumber`/`MapVertices`, the same pair the mesher will call. I should confirm that `MapVertices` probably does what `Compute` did here before I rely on it. The comment about extra points numbered after the vertices should still hold, since the offset becomes `Cells.Count`. A test should check three things: the `points` length is the cell count plus the hull size, there is one section per tagged vertex, and the builder output is unchanged for a closed region and an open one.